The TELDATIA production-storage plugin's tests only check that the project element parses into the right data type and that the tank volume reads back. Nothing checks that the plugin actually works once it is plugged into a full RT2012 run. We want a test that runs the example house whose hot water comes from this tank, with the TELDATIA CET as its base and no electric back-up. It should check that the yearly results are physically sensible, so a plugin that loads but computes nonsense gets caught.

Right now the test reads the project XML through `PluginHost.Read("ObtientTypeDataProductionStockage", Xml)`. It asserts the data type's full name and that `V_tot` equals 200.0. That proves deserialization and nothing more. The tank's losses, how it draws from its base CET and how the results feed the building outputs are never exercised. I want to replace that test with one that calls `PluginHost.Calcule` on the Titre_V example for this plugin. The sibling plugins' tests are moving the same way. Parsing XML output with LINQ to XML needs `System.Linq` and `System.Xml.Linq`.

I can't assert exact values, because they depend on the whole engine. I use inequalities instead. The CET generator named "Chauffe-eau thermodynamique TELDATIA" reports `Q_fou_3_postes` in kWh. Divided by the 132.5 m² SHON_RT, that heat must exceed `O_B_Ecs_annuel`, since the CET covers the need plus the tank's own losses. With no back-up, `O_Cef_ecs_annuel` is only the heat pump's electricity. So it should lie between a small positive floor (0.1) and the need, which catches both a zero result and an electric-resistance-like result. I pick the generator with `Single` on its name so that a missing or duplicated generator fails loudly. The failure message prints both sides of the heat comparison to help diagnosis. Keeping a unit check of the data read is probably redundant now that the full run covers it.